When a layer list file or a favourites file is incomplete, the layer screens can crash. This happens when the layer list reads back as null, when a favourites section has no list, or when the chosen favourite group is missing. Such files should be treated as having no entries: an empty layer list, favourites that report none, and preset creation that stops quietly.

Right now `layerListJson` takes whatever `LayerListJson.ReadFromJson` returns, and that can be null. The copy into `LayerLists` is guarded, but later methods use `layerListJson` without checking, so a null read surfaces as a NullReferenceException somewhere downstream. The favourite checks test that `LayerTool` or `LayerCondition` is non-null and then call `FavoriteList.Count()` directly, so a section present without its list throws. When the preset is built, `afavorite` is picked from the tool or condition group with no check at all. The load check only tells us that one of the two groups has entries, so the chosen group may be missing or have no list.

I'll substitute a fresh `LayerListJson` when the read gives null. A missing file already leads to an empty list, so an empty-reading file should behave the same way, and later methods can keep skipping null checks. I'll treat a null `FavoriteList` as a count of 0 with `?.Count() ?? 0`. Preset building will return false when `afavorite?.FavoriteList` is null, which matches what the colour side does. Tests should cover a JSON null layer file, a favourites section with no list, and choosing the empty group.